When a week program is copied to an FTP program slot, the copy should contain the parameter tables exactly as they are currently shown to the user. Today it does not reliably do that. Generating the per-parameter wpg files is tied to the routine that builds the zipped program file, so copying to a slot has no straightforward way to produce those files from the current tables. As a result the slot can receive stale or missing parameter files. The slot copy should always carry wpg files written from the tables the user is looking at.

Right now the routine that builds the program zip writes ProgName.txt into the first local temp directory. It then allocates stpwi.strPathLocalTempWPGFiles sized to stCANIDInfoParameter.Length. For each entry in strTable it converts the table to wpg text with BProgramWeekConverter.ConvertListViewTableArray2WpgFileText, names the file with ConvertCANID2FileNameWpg, and writes it. Finally it zips the directory. The wpg generation is inline and always targets strPathLocalTemp[0], so nothing else can produce those files on its own.

The slot-copy path sets the new program name and calls ProgramCopyFilsToSlot with stProgInfo. It never refreshes strPathLocalTempWPGFiles from the current strTable. Whatever paths the struct already holds get copied, which probably means older file contents or none at all. The fix is to move the per-table loop into a public WriteWpgFiles method. It takes the info struct, the table array and a target directory, and returns the array of paths. The zip routine assigns its result for strPathLocalTemp[0], so its output stays as before. The slot-copy code calls it with a fresh BFileIO.GetTempPathRandom directory and stores the result in stProgInfo.strPathLocalTempWPGFiles before copying. I prefer extracting a helper over calling the whole zip routine from the copy path. The zip routine also writes ProgName.txt and builds an archive, and the slot copy needs neither.

There are edge cases to keep. The returned array is sized by stCANIDInfoParameter.Length while the loop runs over strTable.Length. If the table array is shorter, the trailing entries stay null, and that behaviour is unchanged. The return value of WriteTextFile is still ignored inside the loop, as it is today. Whether ProgramCopyFilsToSlot copes with null entries still needs a look.

A test should write tables into a temp directory through the new method. It should check that one file per table exists under the CAN-ID-derived name with the converted text. It should also check that after a slot copy the struct points at files that reflect the edited tables, not earlier ones.